When a supplier remittance is built, either by capturing due dates in a date range or by capturing invoices per branch, the pending amount shown for a due date is often wrong once any payment has been returned. A payment return should add back only to the due date of the payment it returns: pending equals the due date's amount minus its payments plus returns of those payments. Today a return can be credited to an unrelated due date or lost entirely, so remittances can over- or under-pay suppliers. Both capture modes need to agree and be covered by a test.

Both capture paths assemble the pending amount from separate sums: the due date's amount, the payments against it, and the returns of those payments. The returns part selects from COM_DevolucionesPagos and reaches the due date through COM_Pagos, then COM_Vencimientos, COM_FacturasCabecera and GEN_Delegaciones, skipping deleted payments, due dates and invoices via fechaBorrado. The first join, though, pairs COM_DevolucionesPagos.id with COM_Pagos.id. That compares the return's own primary key with a payment's primary key, so a return gets attributed to whatever payment happens to share its id number.

The relationship lives in COM_DevolucionesPagos.idPago, so the fix is to join on idPago = COM_Pagos.id. The same faulty join appears in two data classes, one around the due-date capture and one around the document capture, probably COM_Vencimientos_Datos and COM_FacturasCabecera_Datos since those are what the screen calls. Both need the identical one-token change. I am not restructuring the queries or merging them into a shared helper; the rest of each query looks right, and keeping the change this small keeps the risk low. Other queries that read returns still need a look for the same mistake.

The test has to make the mix-up visible. In a clean database the ids of returns and payments start near each other, so a naive test with one payment and one return could pass by coincidence. I want one invoice with two due dates of 500 each, payments of different sizes on each (100 on the first, 50 on the second), and a single return of 30 against the second payment only. The correct pending amounts are then 400 for the first due date and 480 for the second. If the return lands on the wrong due date or disappears, at least one of those numbers changes, and because the payments differ, the result cannot accidentally match.

Both entry points should be asserted with the same expectations: Obtener_Vencimientos_ParaRemesas with a date range covering the due dates' 2026-03-20, and Obtener_Facturas_ParaRemesas with a capture for branch 1 over the invoice date 2026-03-01. Looping over both result lists with the same two assertions makes it obvious that the paths agree, and selecting rows with Single by due-date id also checks that each due date appears exactly once.

The invoice helper currently inserts suppliers and invoices with idFormaPago hard-coded to 1, assuming a suitable payment method exists. The remittance queries probably filter on the payment method, for instance on generaRemesa, so relying on whatever row 1 holds is fragile. I will have the helper insert its own payment method, with a single instalment and generaRemesa set, coded with the invoice number so it stays unique, and use its id for both the supplier and the invoice. Earlier tests using the helper should be unaffected apart from no longer depending on seeded data.

Edge cases worth keeping in mind: a deleted payment must not let its returns count, which the existing fechaBorrado condition on COM_Pagos continues to handle once the join key is right; a return against a payment on another invoice must not leak across; and a due date with payments but no returns, like the first one here, must simply show amount minus payments. The test covers the last one directly.